Hammer's main window shows production and development targets in a browser embedded in the window, which ties the view model to WebView2. Opening a target should instead launch the user's default browser, with only absolute http or https addresses accepted, so Hammer no longer depends on WebView2.

The open-target path already checks the reported address: it refuses one that does not look like a development address, then calls Navigate and sets StatusMessage to "Production" or "Development" plus " target opened: " and the address. The file still imports Microsoft.Web.WebView2.Wpf, so the page probably opens in an embedded WebView2 control somewhere in the window. I'm dropping that import and giving the view model its own private static Navigate, which hands the address to the shell with UseShellExecute so the default browser opens it.

I run the address through TryGetWebAddress again inside Navigate rather than trusting the caller. That way every path that reaches it, not only this one, is held to absolute http or https. A failure throws InvalidOperationException, which fits how the caller already reports a rejected address. I pass uri.AbsoluteUri, not the raw string, so the browser receives the normalised form. Any other code that still touches WebView2, such as XAML, the window code-behind or the package reference, needs a look and should go with it. Since Navigate starts a real process, a test should pin down the address check instead: relative, non-http and malformed addresses must be refused before anything is launched.